Several screens compare the find-assignment access level with the bare numbers 1, 2 and 3. They also pass -100, 10000 and 0 directly to the branch user list call, and the meaning of those numbers lives only in comments. Some screens already use named values, so the code is inconsistent and easy to get wrong. The goal is for every screen to read the same way, with no change in behaviour.

In this screen the user list load checks `SharedLibrary.findAssignmentAccessLevel == 1`. When that holds it calls `GetBranchUserListAsync` with -100 in place of a location ID, and otherwise it passes `SharedLibrary.intLocationID`. Both branches ask for 10000 rows on page 0. Further down, a check against 3 auto-selects the signed-in user from the list and locks the spinner. Elsewhere the project already compares against `RepoMobileWS.FindAssignmentAccessLevelEnum` members (Mgr, Admin) and passes `SharedLibrary.GENERIC_ID_REQUEST`, `GENERIC_USERS_FILTER_MAXROWS` and `GENERIC_USERS_FILTER_PAGENUM`. So the named forms exist, and the job is to apply them everywhere consistently rather than invent something new.

I map 1 to Admin, 2 to Mgr and 3 to AgentSelf, which matches how the other screens treat those levels. I probably need to confirm that the enum's underlying values really are 1, 2 and 3, and that the shared constants hold -100, 10000 and 0. If they don't, this stops being a pure rename. The same substitution applies to the recovery, notes, approver, branch-adjuster and recovered-by screens. The CSR list call takes the same paging constants, and the voice recognition request code 100 gets a named code too. There is no new logic to test, so the check is that each access level still gives the same request arguments and the same spinner lock and selection behaviour as before.